Clean up redundant conversions in the viewer's forms: casts and ToString calls on values that already have the needed type. They add noise, draw analyzer warnings and hide intent. Behaviour must stay exactly the same: progress percentages, combo box text checks, duration limits and chosen file paths.

The progress update casts both n and nInput to double. Once n is a double, the division is already done in floating point, so the second cast does nothing. With 4 inputs, the second one still gives 2 / 4 * 100 = 50. cbox.Text is already a string, so calling ToString on it only copies the reference. The same holds for strFile in the browse handlers in the other file. There the IsNullOrWhiteSpace guard returns before strNew is assigned, so the ToString call never guarded against null anyway.

The risky one is the (long) cast on comp.GetDuration() when filling dlg.m_nMaximum. Dropping it only compiles, and only keeps the value unchanged, if GetDuration already returns long or a type that widens to m_nMaximum's type without loss. I'll check both declarations before touching it. If GetDuration returns a floating type, the cast has to stay.

Tests should pin down three things:
- the progress bar value for a known n and nInput
- the "Auto" branch of the combo handler
- the maximum passed to the dialog for a known component duration